When guests enter or leave the waiting room, the waiting room grid's visibility is updated, but its header count is not refreshed with it, so the header can show a stale number. The grid and its header should always update together, with every caller using the same null-tolerant rule.

Right now this view model sets ParticipantsVM.IsWaitingRoomGridVisible directly in two places. The first computes it with WaitingParticipants.Any(), which throws if the collection is null. The second, after an admit or reject, uses WaitingParticipants?.Any() == true. The participants view model has its own copy of the rule with a clumsy null ternary. None of these paths renews the grid's header count, so the header probably lags behind the real list. Each caller re-derives the same rule slightly differently, which is how the header got left out.

I plan to send every caller through one method on the participants view model, ShowWaitingRoomList, which sets the grid's visibility and refreshes its header count together. It has to treat a null collection as empty. The participants view model's own update path needs the same call. I am leaving IsAdmitAllbtnVisible as it is, since it depends on TotalNumberOfWaitingList being greater than 1 and is a separate decision. A test should check that after admit, reject and list updates, the grid is visible only when someone is waiting. It should also check that the header count matches the current list, and that a null collection neither throws nor shows the grid.